When the metadata collection discards its entity maps and reloads them, either at initialization or when resetting to a partial target, the tracked entity load status keeps its old value. It can then claim a full load over empty maps. After a reset, the status should match the maps' actual state.

In the two places where the collection recreates byEntityTypeCode, byEntityTypeCodeCustomizeable and byEntityNamesCustomizeable as new empty dictionaries, entityLoadStatus is left alone. If an earlier pass set it to a fully loaded value, code that checks it would take the empty maps as complete. Lookups would then fail instead of triggering the lazy fill that the comment describes for a partial target.

The fix is to set entityLoadStatus to ePartialLoaded right where the maps are emptied, in both paths. The status then moves together with the data. I'm not changing the readers of the status, because the wrong value starts at the reset. In the first path, a desiredLoadStatus of eFullLoaded probably leads on to a full load that should raise the status again. I need to check that this full-load branch really sets it, or the status would stay partial after a complete load. A test should load fully, reset, and confirm that the status is partial and that lazy lookups repopulate the maps.